The printer setup code that sets m_dFactor branches on m_bLandscape, but both branches compute the same ratio, paper width over paper height. The duplication looks like a missed orientation case and invites readers to "fix" one branch. Collapse it so it is clear the factor does not depend on orientation, with no change in behaviour.

Right now, after reading m_bLandscape from the default page settings, the code checks it and assigns m_dFactor in both branches. Both assignments are the same paper size width divided by height. The comment in the landscape branch already says m_dFactor is meant to be the short side over the long side in both orientations. FrmPrintPreviewText_SizeChanged and BtnPrinter_Click use it that way, for example 827/1169 ≈ 0.71. So the branch adds nothing, and an else block with no comment makes it look like portrait was supposed to be handled differently.

I'll remove the if/else and keep one assignment, moving the comment above it so the reason is stated once. I'm keeping m_bLandscape because it is probably read elsewhere. I'm not switching to a min/max or orientation-aware ratio. That would change behaviour, and it would rely on the paper size reporting width as the short side, which the existing comment's example assumes but I haven't checked. The resulting factor should be identical for landscape and portrait printers. A test can pin that down by comparing m_dFactor before and after for both orientation settings.